In the gifts friend list, and in other recycled friend and player rows, a profile picture sometimes shows the wrong person. When a row is reused while an avatar or Facebook image is still loading, the late image lands on the row's new occupant. Each row should only show its current friend's picture.

The gift row's setup either calls SetPlayerAvatar with the pirate avatar id, when FBID is 0, or asks ProfileImageHelper.GetFacebookProfileImage for the Facebook image. Either way the completion callback writes straight into _profileImage, or into OnFacebookImageReceived, with no check. These rows are probably pooled and rebound to new Data while a load is still pending. A slow response for the old friend can then overwrite the image that the new friend's load already set. Cancelling requests through the helper would be cleaner, but its API only takes a callback. So I'll capture the friend at request time and apply the sprite only if Data is still that same friend. A reused row keeps its current image, and a stale image is dropped.

The same pattern applies to the other rows: the MyMaties row, send-shield, tournament, and the leaderboard row, which compares _player rather than Data. A test should rebind a row before a delayed callback fires and check that the sprite comes from the second friend.